Tests that sync employees against LDAP fail now and then under Mono. The NullReferenceException comes from the Novell LDAP client while it disconnects, after the sync work has already finished. These tests should stop failing because of that noise. Real errors must still show.

Right now the test helper Sync opens a DirectoryEntry for dc=telbill,dc=test, calls EmployeeManager().Sync, and returns the result, all in one using block. The throw happens during cleanup. Mono's Novell.Directory.Ldap client sometimes raises a NullReferenceException from Connection.shutdown when DirectorySearcher is disposed, and that happens after the real work is done. The test then fails even though the sync worked. I can't fix the library. Putting a try/catch around only the dispose isn't clean either, because the dispose happens inside EmployeeManager.Sync, probably through its own using blocks.

Sync can safely run again, so I'll wrap the whole call in a retry loop. I'll catch only a NullReferenceException whose stack trace contains "Novell.Directory.Ldap.Connection.shutdown". Any other NRE, or any other exception type, still fails the test. The exception filter checks attempt < 3, so there are at most three tries and the third failure propagates. The out parameter is set again on every attempt. I'll add a doc comment that explains why the loop is there.